The shape renderers are hard to read and maintain because the members they use most have opaque names. The drawing context, the call that gives a shape's bounding box, and the call that sets a preset geometry's fill mode all appear under meaningless placeholder names. Anyone changing how a preset shape is filled or stroked has to work out what each call means first. The renderers should refer to these members by names that say what they do, and every shape should draw exactly as it does today.

This Draw method builds a GeometryPresetShape from its path definitions and sets its fill mode through method_0. It takes only the width and height from Shape.method_24, since the position comes from OriginX and OriginY. It saves the graphics state on interface70_0 and turns on anti-aliasing. It then fills and strokes each path from method_1 unless the fill or line reports empty through method_0. Last, it draws the text and restores the state through imethod_43. The logic is sound. The trouble is that interface70_0, method_24 and the geometry's method_0 say nothing about their role, and the same pattern is copied across many shape renderers.

I'm renaming rather than wrapping. Adding a well-named alias beside each placeholder would leave two names for one thing and keep the confusion. So the context becomes Context, the bounds call becomes GetBounds, and the fill-mode setter becomes SetFillMode, and every renderer switches over at the same time. The sibling renderers follow the same pattern, including the ones that apply flip matrices through imethod_53. This file also needs a using for Snapshots, probably because one of the renamed members now resolves through that namespace. I still need to confirm which one. I'm keeping the scope narrow here: imethod_33, imethod_18, imethod_43 and the Fill/Line method_0 checks keep their current names, and the path-building call in this file stays as it is for now.

Nothing about behaviour should change. The fill mode is still set before the paths are built. The bounds still supply only the size. Text is still drawn after all paths, and the saved state is restored at the end. The check that matters is that the project compiles with no stale references in any renderer. A rendering test should confirm that a preset shape produces the same pixels as before, with its fill and outline, and that the smoothing mode after Draw matches what it was before.